When a client registration scan is validated as a TIFF, the image it opens is never released. The file stays locked afterward, so the user cannot replace, move or delete it until the process ends. Validation should release the file once it has been checked.

The validation method loads the file with Image.FromFile inside a try block. It checks RawFormat against ImageFormat.Tiff and then, for real TIFFs, the resolution and bit depth. Any exception falls into an empty catch block. The Image is never disposed, and Image.FromFile keeps a handle on the file for as long as the object lives, so the file stays locked until the garbage collector finalizes the image at some unknown time. I cannot simply wrap the load in a using block, because the result of the checks is produced inside the try and the catch has to keep catching load failures. The simplest fit is to declare the image as null before the try, assign it inside, and dispose it in a finally with a null-conditional call.

That covers every path: the non-TIFF early branch, the resolution failures, the success path, and an exception thrown after loading. If FromFile itself throws, image stays null, so the finally does nothing. The return values and the empty catch behave exactly as they do now. A test should validate a temp TIFF and then delete or overwrite it, expecting no IOException. It should do the same for a file that has the .tif extension but is not actually a TIFF.